The update code's names make the download and bundle flow hard to follow. The staged-file tuple carries a second element called Path, which sits right next to File.Path but actually holds the temporary file location. The set handed to bundle extraction is called "covered" when it lists the files still needed. The per-file byte counter in the download loop is called "bundlePart" though bundles have nothing to do with it. I want names that say what each value holds, used the same way across the update classes, with no change in behaviour, progress reporting or installed results.

Right now UpdateService passes staged files around as tuples of (UpdateFile File, string Path). The second element is the path of a .part or extracted temp file in the workspace, not the manifest path. Yet StageClassicAliases builds a dictionary keyed on s.File.Path and valued on s.Path, and that reads as if one path maps to itself. UpdateTransaction.Commit and PrepareJournal take the same tuple shape, and BundleUpdates.Extract already returns (UpdateFile File, string Temp). So the codebase is split between two names for the same thing. I'll use Temp everywhere: on the ConcurrentBag in the main update flow, on CommitWithProgress, on StageClassicAliases, and on the two UpdateTransaction signatures.

Tuple element names don't affect type identity, so the mismatch compiles today and would compile after a partial rename too. That is exactly why it drifts. The fix is purely about what readers see. PrepareJournal deconstructs with foreach (var (file, staged) in files), so it is unaffected by the element name. The lookup in StageClassicAliases has to change to s.Temp.

In the bundle loop, the set rebuilt from changed on each pass is named covered. It is really the set of paths this pass still needs, and Extract receives it as wanted. I'll call it needed. The set of paths a bundle produced is called done, and I'll rename it to delivered, which matches the comment that says what a bundle delivered is dropped from the list. In the parallel download callback, bundlePart holds the last cumulative byte count reported for the current file. The delta logic against completed with Interlocked.Add depends on it, so it should read as what it is: reported. Extract's manifest parameter is really the manifest's file list, so I'll rename it to manifestFiles. BundleUpdates also seems to carry usings for concurrent collections, HTTP and cryptography that it probably no longer uses, and those can go if the build agrees.

I considered leaving the tuples alone and adding comments, or introducing a small record type for staged files. Comments don't stop the drift. A record would touch every construction and deconstruction site for no behavioural gain. Renaming the tuple element keeps the shape and makes all signatures agree with what Extract already returns.

Two smaller cleanups fall out of this. UpdateService is declared partial. If no other partial piece of it remains, and that still needs a check across the project, it can become a plain sealed class. In CommitWithProgress, the temporary value only feeds one Report call. Inlining 95.0 + 4.0 * completed / total keeps the same double arithmetic as 95D + 4D, so the reported percentages don't move. The throttle condition stays exactly as it is.

Since nothing should behave differently, tests should pin down behaviour rather than names. A bundle plus leftover-download run should still stage every changed file exactly once, with temp paths that exist in the workspace. Progress during install should still run from 95 toward 99. The per-file download delta should not double count when retries happen or when the final report(file.Size) comes in. Classic aliases should still be staged from the matching file's temp copy. The journal prepared in UpdateTransaction should still pair each manifest file with its staged temp path.